When a designer property editor in the jQuery design-time tooling opens its file or URL picker and the user cancels or closes it without choosing, the property loses its current value. Cancelling should leave the existing value untouched, so users don't have to re-enter it.

Each EditValue override in these UI type editors casts the incoming value to string and passes it, with this.Caption, this.Filter and this.Options, to a helper call. Whatever that call returns goes straight back to the property grid. When the dialog is dismissed the helper probably returns null, and the grid then treats that null as the new value, which wipes the property. The separate branch that returns null is not what is wrong here. The problem is the successful-path call passing a null result through.

The smallest fix is to null-coalesce the helper's result with the original value, so null falls back to what was there. I'd rather do that here than change the helper's contract, because other callers may rely on null meaning "cancelled". The same pattern appears in three editors in this file and in another editor file, and all four need the same change. A test should confirm two things: a cancelled dialog returns the original value, and a real selection still replaces it.